The manager service code carries small bits of clutter that make it harder to read. It has temporaries that are assigned and then returned straight away, locals that are never read, a list copied again just to iterate over it, and a count stored in a variable named `articleID` in the login-name existence check. Nothing is broken for callers. The wanted outcome is a tidier service with the same behaviour: the same queries, the same results and the same exceptions, with names that say what the values are.

The manager service has several spots where the code says more than it means. In the username lookup, the lambda passed to `DbConnectionManipulator.RunMainDatabase` stores the result of `conn.Query<Manager>(...).ToList()` in `m` and then returns `m`. In the paged listing, `list` is already the result of `.ToList()`, yet the code calls `list.ToList().ForEach` to set `CanEdit`. That builds a second list, and the flag is still seen through `list` only because the same element objects sit in both lists. The insert and update paths assign `conn.Insert(...)` and `conn.Update(model)` to a `rows` variable that nothing reads. The existence check runs `SELECT COUNT(1)` and puts the result in `articleID`, which is a misleading name.

I want to keep each fix as small as it can be and leave behaviour alone. In the lookup I return the query result directly. The listing calls `ForEach` on `list` itself, which sets the flag on the same objects, so the result is the same without the extra allocation. I drop the `rows` assignments rather than starting to check them, because checking affected rows would be a change in behaviour, not a cleanup. I rename `articleID` to `count`. I also consider collapsing the existence check to a single `return count > 0`, but renaming is enough for now.

Other files are getting similar tidying at the same time: a stale region name, an underscore-prefixed local, and a `long.Parse` of a literal. Edge cases carry over unchanged. Duplicate login names still throw `DsException`, and an empty result for a username still reaches the existing `!managers.Any()` branch. Tests should pin down that `CanEdit` is still set on the items that come back from the paged query, and that the existence check returns true only when the count is greater than zero.